The QTE input path and the safe dial overlay each carry their own hard-coded copies of values that are defined elsewhere. These are the 0.1-second maximum age for a press and the dial's 128×144 logical size. If the shared definitions change, these copies drift silently. Late presses could then be judged differently in different places, or the dial could draw at the wrong size. Both places should follow the single source of truth.

Today the press handler drops any event whose age is not finite, is more than 5 ms in the future, or exceeds a literal .1. The input history keeps its own limit, QteInputHistory.MaximumInputAgeSeconds. If the two values ever differ, a press could pass one gate and then be trimmed or judged by the other. So I read the limit from QteInputHistory instead of the literal. I leave the -.005 skew bound as it is, and the comment describing 100 ms should still hold as long as that constant keeps that value.

The dial rect has the same problem. Its width and height use 128 and 144 times scale, and those should match what SafeDialRaster rasterizes, so I use its LogicalWidth and LogicalHeight. The -64 and -60 centering offsets are still literals, so they probably need a look if the raster dimensions ever change. A test should check two things. First, a press at exactly the maximum age is accepted and one just past it is rejected. Second, at 1920x1080 the rect is 384x432.